The correlation code that reads and updates change records takes its property names from several unrelated model types: a checkpoint type, a change log entry type and a correlated-checkpoint type. None of them is the history record model the records actually belong to. Every field name used to filter or patch change records should come from that one model, matching what the history record policy and the backup code are moving to. The calls to the reader factory and to the search service also have to match those APIs' current parameters, or this service will not build.

Right now the correlation service builds its OData filters and patches by hand. The checkpoint lookup filters on `checkpoint.checkPointId` and `changeLogEntry.managedSystemId`. Both patch paths write `changeLogEntry.correlationId`. The previous-snapshot lookup uses `CorrelatedCheckpoint.checkPointId`, `originalId` and `changeType`. All of these queries go against `GraphPath.ChangeRecords`, but `nameof` only checks that the member exists on whichever type is named. If one of those types renames or drops a member, the filter still compiles against the wrong model, or stops compiling for reasons unrelated to change records. Using three types for one entity also hides which schema these strings are meant to follow.

I'll take every one of these names from `historyRecord`, the same model the history record policy now uses in place of its `HistoryRecord` constants. That is better than writing plain string literals, because `nameof` keeps the compile-time link to the real record shape. I need to confirm that `historyRecord` has `checkPointId`, `managedSystemId`, `correlationId`, `originalId` and `changeType`. The filter text sent to the service must not change: these should be the same member names as before, just from a different type.

Two call sites also need updating for API changes. The other backup code now passes an explicit `null` as the third argument to `readerFactory.CreateReader`, so that parameter is probably no longer optional, and I'll pass `null` here as well. `requestService.SearchAllAsync` is called here with the named argument `filter:`. That parameter probably now goes by `options`, so the name has to follow it. I should check both signatures before relying on this. The other call sites of these APIs, and of the old model types, still need a look across the project.

The existing edge cases stay as they are. An empty `checkPointIds` still gives a `()` filter, which the comment already warns about. A null `systemId` becomes `eq ''`, and single quotes in the system ID and the original ID are still doubled. A test should pin down the exact filter strings. One is the checkpoint filter for two IDs plus a system ID that contains a quote. Another is the previous-snapshot filter with `objectChangeType.none`. The test should also check that the patch body sets `correlationId`, so a later model rename cannot quietly change what goes over the wire.